Quick pause-then-resume or pause-then-replay can leave the game frozen afterwards. Replaying from the game-over screen leaves that screen up and shifts the pause panel up when it wasn't open, so it later shows in the wrong place. Replay and resume should always leave a clean, running game.

pauseGame probably schedules setTimeScaleZero with a delay so the pause panel can slide in before time stops. resumeGame sets Time.timeScale to 1 but leaves that pending call alive. If the player resumes within the delay, the call still fires and freezes the game. replayGame has the same problem. It also always moves the Pause panel up by 3 units, even when the panel is not open, such as a replay from game over. That pushes the panel 3 units higher each time, and it never hides GameOver.

In both methods I will cancel the pending setTimeScaleZero call. In replayGame I only slide the panel up when it is open or about to open, meaning Time.timeScale is 0 or the invoke is still pending. I check this before cancelling, because cancelling first would hide the pending case. replayGame also hides GameOver.

Tests should pin down three things. Pause, a 0.3 wait, then resume or replay must end with timeScale back at 1. Replay from game over must hide GameOver. The Pause panel must reach the same shown height on a later pause.